The cake-making test suite covers earlier steps but does nothing for the two apple steps: peeling the apple and cutting it on the board. Both are touch-driven minigames, so a regression in gesture handling or step completion would go unnoticed until someone plays through by hand. I want automated play-throughs for both. Circling the apple clockwise should peel it and report the peel step, while circling anticlockwise should leave it unpeeled. Four knife cuts, with the turns between them, followed by pushing the pieces in should complete the cut step without errors.

The suite already has helpers for building minimal scene prefabs: `Put`, `Obj`, `Clips`, `Wire`, `Mark`, `Particle`, `MakeBoard`, `Fruit`, `Swipe`, `Sweep` and `Pieces`. Tests go through `Boot()`, which returns a list of completed `CakeStep` values. The earlier tests end by checking `Player.Errors` and that the control object has been destroyed. Nothing exercises `GameCakeApplePeelControl` or `GameCakeAppleCutControl`, so I'll add tests for those two controls using the same pattern.

For the peel I need a prefab registered as "cake_apple_peel". It gets a peeler and an apple, each with a `CCFrameAniamtion` that carries "play" and "end" clips, plus a drag collider, rotate and guide transforms, a completion particle and a camera-init marker. The serialized field names passed to `Wire` (`m_Animation_Tool`, `m_Animation_Apple`, `m_DragCollider` and so on) have to match the control's fields. I still need to check them against the class, because `Wire` presumably sets them by name. After `Create()` I step a little over a second so any intro or camera move finishes before input begins.

The gesture itself is a circle around the apple's screen position. I considered reusing `Swipe`, but it draws straight lines, and the peel cares about rotation direction. So I'm writing a small `Circle` helper. It starts at 90 degrees, radius 100 pixels, advances by a fixed angular step each frame, and releases at the end. A negative step is clockwise on screen because y goes up in screen space. I'll note that in the doc comment, since the sign is easy to misread. Fourteen 30-degree steps give more than one full turn, which should be enough to finish the peel. If the control needs more rotation than that, the test will show it.

The clockwise test asserts that the apple's enabled animation state is "end", which shows the peel finished visually. After about 1.8 seconds `Apple_Peel` should appear in the done list, and a little later the control should be gone. The anticlockwise test is the edge case. It asserts that the peeler's `GetPercent()` stays at 0 and that no step completes, so a wrong-direction drag makes no progress. That pins down the direction check, not just "any motion completes".

For the cut I need a knife. `GameCakeKnifeControl` sits on a "KnifeControl" child with a blade and a guide. The board is reused from the kiwi push control via `MakeBoard`, because the apple cut appears to delegate its final push to a `GameCakeKiwiPushControl` through `m_Push`. That is an inference from the field name and needs a look. The apple fruit sits on the board holder, and cut-plane and cut-position markers sit slightly above the kitchen spot. A `KnifeCut` helper wraps a downward swipe.

The cut test does four cuts separated by pauses long enough for the board to rotate. It asserts at least five pieces under the control. It then rebuilds a `Board` view from the live hierarchy by looking up the "Cutting", "Pusher", "Left" and "Finish" transforms, because the instance `Create()` returns is not the prefab object I built. It then sweeps the pieces in and expects exactly `Apple_Cut` with no player errors. The piece count uses `>=`, not an exact number, because how a mesh splits may vary.